The list of blank ("Lücken") positions in this form sits in a field called `_lic`. That name says nothing about what it holds, so a reader has to trace where it is assigned to understand it. It should get a descriptive name so the form is easier to read and maintain, with no change in behaviour.

The form keeps a `List<LueckenPosition>` in `_lic`. `InitForm` fills it from `LogicLuecken.InitLuecken(Dc, _positions)`, and `SetForm` passes it to `lueckenSelector.SetControl` along with a new `PositionsLueckenDictionary`. The abbreviation is opaque. It sits next to `_currentPos` and `_currentLueckenFillInfo`, which are spelled out, and `_ltCol` / `_ltColOrginal` use a similarly terse style. Renaming the field to `_lueckenPositions` matches its element type and reads naturally where it is used. I'm keeping the scope to this one field rather than touching the `_ltCol` names, to keep the change focused.

Because the field is private, only references inside this class need updating: the declaration, the assignment in `InitForm`, and the call in `SetForm`. I still need to search the whole class, including any partial designer file, for other uses of `_lic` so the build does not break. The behaviour stays the same, including the ordering note that `SetForm` must run after `InitForm`. The compiler catches any missed reference, so no new test is needed.